The table of accepted protocol code ranges in `LanteTia` has a name that only repeats the class name plus a number. It says nothing about what the table is for. Give it a name that states its purpose, so readers of `IsDefinedProtocolCode` understand what is being checked. Behaviour must stay the same.

`LanteTia` holds a static jagged array, `ProtocolCodeRanges_LanteTia_240`. Each entry is an inclusive low/high pair, for example { 0, 3 } and { 10, 21 }. `IsDefinedProtocolCode` loops over those pairs and accepts a value when it falls inside one of them, so values in the gaps are rejected. The trailing "_LanteTia_240" is unclear and gives no hint of the table's role. I'm renaming it to `ProtocolCodeRanges_AckIsConnectedPidRead`, which ties it to the acknowledgement/is-connected/PID-read codes it appears to validate. The range data and the comparison logic stay exactly as they are.

This is a pure rename of a private field, so the only reference inside this file is the loop in `IsDefinedProtocolCode`. No other files change alongside this one. A test should pin the unchanged behaviour using the documented examples: 20520 fails while 20521 and 20526 pass, and a range boundary such as 3 or 10 is accepted.